In the test battle level, the crabs walk past the barracks' warriors without ever fighting them, and a level cannot really be lost. The home base's body has nothing to play its landing, hit or breakdown animation on, so a loss by leaks never reaches the result panels. The tests fake both: they hand a warrior direct damage, or use the console's "GG". I want crabs that turn on a warrior who strikes them and can fell it, and a home base whose breakdown plays on a loss, so both paths can be tested through real play.

Today the level's enemy has two AI rows. With no target, it sets the home base as its target. With a target, it walks the path with `refreashPathTime = 1`. Nothing reacts to being hit, so a servant can strike a crab and the crab walks on. The home base only gets its `decHeartFx` wired up. The "skeleton" child under it has no `SkeletonAnimation`, so the lost level probably waits forever for a "coverBreakdown" end that never comes. That is why the game-over tests needed `DebugCommands.GG`.

For the home base, I'll add a blank `Spine.Unity.SkeletonAnimation` to its "skeleton" child as placeholder art. I'll also keep the `FindObjectOfType` result in a local, since I now use it twice. I still need to check that an empty skeleton fires the animation-end callback the loss flow waits on. If it doesn't, the panels won't open.

For the crab, I'll reuse the existing AI rows rather than write a custom component. A hit from a sender on the servant layer changes its target to that servant (`AIRequireHitSenderInCertainLayer` with `AIActionChangeTargetOnGetHit`). While the two are battling each other, it bites with an `AIActionSpineAttack` on "atk", using `keepTgt` so it holds onto the servant. After those come the existing home-base and walk rows. The walk gets `canBreak = true`, because otherwise the path action probably holds the crab and the bite never runs. I'm assuming rows are tried in order, which I should confirm.

The bite uses `Arrow()` as its prop with `MDmgMod = 0`. I'll set `BaseAtk` to 30 and `BaseAtkSpd` to 40, aiming for two bites a second and two bites to fell a warrior. Both numbers depend on the warrior's HP and on how attack speed maps to the bite interval, so I need to check them. `HitLayers` stays on the home base layer. When a servant falls, the crab should lose its target and fall back to the home-base row, walking on.

The tests should pin down two things. A warrior from a barracks built beside the first wave's path falls to a crab's bite and is revived at full HP. And a level lost by real leaks, after the free revive, opens the data panel and the next-level bar. Those waits will need to be longer than before.